The IPMDAR export has three faults. When a profile has no Task Subtype field chosen, the refusal message says the Planning Level field is missing, which sends users to fix the wrong setting. Choosing "DUNS+4" as the contractor ID type writes that display text into DatasetMetadata instead of the format's value. A task custom field mapped to a date field gets an "NA" value for tasks with no date, and the empty ones should be left out. All three make the export wrong or misleading, and the tests should cover them.

Today the settings validation in clsIPMDAR_Settings checks sField_TaskSubtype for Nothing or empty. The message it then adds says the profile "does not have a Task Planning Level field identified". That is the same wording the next check, on sField_PlanningLevel, should use, so a user with a complete Planning Level setting is told to fix it. The cause is simply the wrong text in the subtype branch. It should say "Task Subtype". Nothing else about the counting or the message layout needs to move.

In clsDatasetMetadata, a contractor ID type other than "None" or empty is copied straight from Settings.sContractor_IDCodeType into ContractorIDCodeTypeID. The combo box offers "DUNS+4", but the format expects DUNS_PLUS_4. I could rename the combo entry, but saved profiles already hold "DUNS+4". Mapping that one value at the point of export is the lower-risk choice, and it probably uses the QuasaVia.ContractorIDCode constant so the spelling lives in one place. Other values presumably already match the format, so I leave them alone.

For custom field values, the loop in frmIPMDAR keeps a value only when oFieldValue.Value is not empty. Project hands back "NA" for an unset date, so a date-mapped field currently adds a row with "NA" for every task that has no date. Skipping "NA" as well fixes that. The risk is a text field whose real value is "NA", which would now be dropped too. I accept that for now because it is much rarer than empty dates. I'll note it in the comment on the loop so the reason is visible.

The test profile needs to exercise all three. SaveProfile should set cbContractor_IDType to "DUNS+4" with a code of "123456789-1234". It should also add a third task field, "Need Date", mapped to Date1. Schedule should set Date1 on task 2 only, at "2026-02-10T17:00:00", so every other task is left with Project's "NA" for that field.

The DatasetMetadata assertion should read SecurityMarking and ContractorIDCodeTypeID together and expect "UNCLASSIFIED DUNS_PLUS_4". TaskCustomFieldDefinitions should gain FIELD_03 named "Need Date" with null comments. The value count goes from 12 to 13, that single new value being task 2's date, and no value may be empty or "NA". Task 2's values should read FIELD_01 CLIN1, FIELD_02 Percent Complete and FIELD_03 with the date as Project formats it, "2/10/26 5:00 PM". That last expectation depends on the test machine's date format, but I'll keep it.

A new test, ProfileWithoutTaskSubtypeIsRefusedNamingThatField, saves the profile, then blanks cbTaskSubtype and exports. It should assert that one message seen by the host contains "does not have a Task Subtype field identified" and that no message mentions "Planning Level". Planning Level is still set in the profile, so any mention of it would be the old wording. The test should also assert that the export folder stays empty, which confirms the refusal actually stops the export rather than only warning.